The Gantt plugin code is hard to read because of leftover designer defaults and cryptic names. Examples are the officer dropdown called comboBox1, a handler called textBox1_TextChanged on the find box, and locals like _pencstr, ai1, ta1, newt and vis. Please give these descriptive names so maintainers can tell what each one is for. Behaviour must stay exactly the same.

Right now the combo box used to edit the "Officer" column is still called comboBox1. SetSelectedOfficer reads comboBox1.SelectedIndex and only takes the item text when the index is greater than 0 and less than the column's ValueList.Count. The Leave and KeyDown handlers hide the control. None of that says what the control is for. I'll rename it to cbOfficer, and its handlers to cbOfficer_Leave and cbOfficer_KeyDown. This is a pure rename: every condition, bound and the DoSetOfficer toggle stay exactly as they are.

The control is declared and wired up in the designer file, so the field, its Name, the Controls.Add call and the KeyDown and Leave event hookups must change together with it. Otherwise the build breaks. The field declaration probably also needs updating, which is worth checking. The same pass renames the find-box handler, _pencstr to _pendstr, and the locals in the tooltip and scroll-width code. I'm doing these by hand rather than adding any new abstraction, because the goal is readability only. A build plus a quick manual check is enough: editing an officer cell, leaving the combo and pressing Return should behave exactly as before.